When a ship rental ends, the rented ship loses everything: its power limit and power-up level are reset to zero, and its reference flag is cleared. That wipes out upgrades the player owned on that ship before renting it. When a rental ends, the ship should go back to exactly the state it had before the rental, not to a blank one.

At the start of a rental, the code sets IS_RENT to 2 and the minirent's _reference flag to 1. It then overwrites "LimitPower" + index with 3 and "PowerUpShip" + index with 7. Out_date later writes 0 to all three of those keys. The pre-rental values are never kept anywhere, so restoring them is impossible and zero is the only thing it can write. That is the bug: a player who had already upgraded the ship loses that progress. Clearing _reference to 0 is probably wrong for the same reason, because it marks the ship as not held even if the player owned it before renting.

My fix is to copy the two current values into dedicated keys just before the rental values are written. Out_date then writes those copies back, and it no longer touches _reference. I am storing the copies in PlayerPrefs instead of in fields because the rental can probably span app restarts, and fields would be lost on a restart. Only one rental is active at a time, so one pair of keys is enough. One edge case: if Out_date runs with no saved copy, GetInt falls back to 0, which matches the old behaviour.

A test should set up an upgraded ship, start a rental, expire it, and check that LimitPower, PowerUpShip and the reference flag all match their pre-rental values.